Several helper types in the converter still carry opaque placeholder names. These include the type that tracks preprocessor directives and the types that hold a line of code with its `#if` condition. That makes the conversion code hard to read and maintain. Give them descriptive names throughout, with no change to conversion output.

In this file the main conversion routine builds `pendingMembers` as a list of `Copyright_LorriVik_g2425` and creates a `_g779` as `directiveTracker`. For each line it calls `directiveTracker._g789(line)`. Elsewhere, `_g1618` reads `_g1557` as the condition and `_g2426` as the text. HandlesConverter uses a separate `Copyright_LorriVik_g1555` with `_g1557` and `_g1556` for the same role. Those are two types for one concept: a line of code plus the `#if` directive it sits under. I am folding both into `GlobalVars.CodeLine`, with `IfDirective` and `Text`. The directive tracker becomes `PreprocessDirectiveManager`, and its method becomes `ProcessDirective`.

This is a pure rename and consolidation, so behaviour must not move. The tracker is still created once per run and fed every line at the same spot, before `OpenPendingBlock`. Every place that touches these types has to change together: the parameters of `_m19` and `Copyright_LorriVik_m20`, `_g1618`, `ConvertHandles`, and the `GlobalVars` initializer getters. A build catches what I miss. Existing conversion tests should still produce identical `#if`/`#endif` grouping for declarations moved to class level and for event-wireup output.